The client engine for the service API user-requests IP-flow table sends every request to the gateway under the generic ClientEngine action. Its query and command calls use ExecuteProc and ExecuteCommand, and storSeq 0 uses the _0-suffixed select functions. The gateway now dispatches per table, the same way the login-log, API-property and SMS-channel engines are being moved over. So these calls need to reach this table's own handler with the function ids that handler expects. The result this engine reports when there is no explicit success should also match what the other engines now report.

Each method in this engine builds a MessageObject, sets BizObject to the caller's input, sets ActionId to EnumActionId.ClientEngine, picks a FunctionId and hands the object to GateWayClient.Services. The storSeq-string query uses ExecuteProc, and the command method uses ExecuteCommand. SelectAll and SelectList map storSeq 0 to SelectAll_0 or SelectList_0 and 1 to 9 to the _1 to _9 variants. The single-object, save, save-list and delete methods use GetSingleObject, Save, SaveList and Delete. Every method starts its local eResult at EnumRequestResult.Fail.

The cause is routing. The comment beside the first method already says ClientEngine routes differently and that changing it sends the request to a different handler. That difference is exactly what I need. The other engines are moving off shared ids such as Ticket and the DataView_ActionId_ numbers onto per-table ids: Tb_SysLoginLog, Tb_ServiceApiProperty and Tb_SmsChannelConfig. This engine belongs with that set, and its per-table id is Tb_ServiceApiUserRequestsIPFlow. With ClientEngine, the gateway probably resolves these calls against the wrong handler, so none of them reach the IP-flow table logic.

I will switch every ActionId in the engine to Tb_ServiceApiUserRequestsIPFlow rather than keep ClientEngine and lean on FunctionIdCode to tell tables apart. The sibling engines show the per-table convention, and mixing conventions would leave this engine as the one exception. The function ids follow the same convention. The storSeq query becomes GetDataSet, while FunctionIdCode still carries storSeq. The command method becomes Update, while FunctionIdCode still carries storSeq. Case 0 in both switches drops its suffix and uses SelectAll and SelectList, while cases 1 to 9 keep their numbered names. GetSingleObject, Save, SaveList and Delete stay as they are. Only the ActionId next to them changes.

The eResult default moves from Fail to None in every method, in step with the other engines. The comment says success counts only when the reply explicitly says Success and that every other result leaves the defaults in place. So the value reported on a non-success path may shift from Fail to None, depending on how the code after each call assigns eResult. I still need to check that code and any callers that compare against Fail, so they do not misread None. The storSeq edge case stays as it is. Values outside 0 to 9 match no case, and the request still goes out with FunctionId as a new MessageObject has it. The ClientEngine comment will read stale afterwards and is worth refreshing.

Beyond this engine, the gateway side has to recognise Tb_ServiceApiUserRequestsIPFlow together with GetDataSet, Update, SelectAll and SelectList, or these calls will fail in a new way. I probably need to confirm that these enum members exist in the shared EnumActionId and EnumFunctionId definitions. The handler for this table has to accept the FunctionIdCode values callers pass today.

A test should capture the MessageObject handed to GateWayClient.Services and assert ActionId for each public method. It should check that storSeq 0 yields SelectAll or SelectList and that storSeq 1 still yields the _1 variant. It should check that the string query sends GetDataSet and the command sends Update, each with FunctionIdCode equal to storSeq. It should also pin down what eResult the methods report when the reply is not Success.